The users-groups test that resets a password from a row's change-password button is brittle. It digs through the grid's columns by hand, forces the second row to be selected, and expects that row to be "sami". That ties it to seed-data order and repeats cell-lookup logic that other grid tests already share. The test should open the button the same way the other screens do and check that the dialog shows the user of the clicked row. The test name should also drop "His".

Right now the test does its own UI-thread work. It sets `dg1.SelectedIndex` to 1, finds the column whose Name is "dg1btnChangePass", and casts `GetCellContent` on the second item of `ItemsSource` to a `Button` before clicking it. It then asserts that `lblUserName` in the opened `pgChangePassword` reads "sami". That works only while "sami" sits at index 1, and it copies logic that `RENVAREX.Tests.Mnt.MntMenu.Cell` already provides for the other grid tests. Rather than keep a second, hand-rolled lookup, I'll pass the grid and the column name to `MntMenu.Cell` and click whatever it returns.

I still need to confirm which row `Cell` picks and whether it marshals to the UI thread itself. Given that the row it lands on is probably the first one, the expected label becomes "admin". The rest of the test stays as is: wait for the dialog in `host.Windows`, wait for idle, check that no `ErrorWindow` opens, and fill both password boxes. The password text "Sami#Pass12" is only a value, so it can stay. I should look at whether changing admin's password here could affect later tests that log in as admin within the same app start. The test should pin down three things: the button in the clicked row opens exactly one `pgChangePassword`, its user label matches that row, and no error window appears. The test name changes from "His" to "The".